Adding a trusted person by phone number on this page misbehaves in several ways. If the connection check fails, the next tap skips the lookup with the same number. An unchanged number also skips the lookup after the user leaves and comes back. An add that fails with no MessageId leaves the spinner running forever, and other failure codes give no message. Validation accepts signs and spaces. Contacts picked from the contact list can reach page instances that are already closed. Every lookup and failure should give clear feedback, and closed pages should stop reacting.

Right now the page subscribes to the picked-contact message with the literal string "PhoneNumber" as the subscriber and "PhoneNumberHandler" as the message. The comment above it calls "PhoneNumber" the key, which is wrong. Because the subscriber is a shared string and not the page, every instance registers under the same object. Nothing ever removes the subscription, so a closed page keeps its handler alive. A later pick from the contacts list can then run the lambda on a page nobody sees. I will subscribe with this and keep the message name. OnDisappearing will unsubscribe only when the page is no longer in Navigation.NavigationStack. Opening the contacts page pushes it on top, so this page stays in the stack and must keep listening to receive the pick. It should stop listening only once it is actually closed. The two other pages that subscribe to "Hi", one of them also to "Hi2", get the same stack check, so the three pages behave alike.

The two-step tap flow depends on APIPhone. On the first tap with a new number, the page looks the number up and stores it in APIPhone. A tap with the same number then goes to the add step. Today APIPhone is set even when there was no connection, so the next tap jumps to the add step and isUserExist keeps whatever value it had. I will return right after the connection alert, so APIPhone is set only after a real lookup. For the same reason, OnDisappearing will clear APIPhone along with hiding UserEntryLayout. The name fields are hidden there already, so keeping the number only leads to an add with no visible lookup. Clearing it also when the contacts page opens is fine, because a picked number should be looked up anyway.

The add response handling is incomplete. MessageId 1 only stops the spinner and says nothing. MessageId 2 means the person was already added, shows the exists message, sends "Hi" and closes the page. Any other value does nothing, and a null MessageId leaves MyActivityIndicator running. I will treat 2 as before. Every other value, and null, will stop the spinner, show ErrorText and keep the page open so the user can retry. I prefer this over adding more specific cases, because no other codes are known to mean anything here.

Validation uses Int64.TryParse with default styles. That accepts a leading sign and surrounding whitespace, so input like "-5..." or " 5..." passes as a valid number. Using NumberStyles.None with CultureInfo.InvariantCulture allows digits only and keeps the result the same under any device culture. The parsed value is still thrown away. The other validator that uses long.TryParse gets the same change so both screens agree. Very long digit strings still fail on overflow, as they do now. I am not changing the length checks before the parse.

The usings need System.Globalization for the parse and System.Linq for Contains on the navigation stack. The contact-list page also needs a look. I want its loading indicator to stop on every path and its catch block to show an error, so a failed pick is visible and does not fail silently.

A test should check the following. Closing and reopening the page, then picking a contact, runs the handler on only the live instance. A no-connection tap followed by another tap with the same number looks the number up again. Leaving and returning resets the two-step state. MessageId null, 1 and an unknown value each stop the spinner, show ErrorText and keep the page open, while 2 shows the exists message and closes the page. The validator rejects signed, padded and lettered input and accepts plain digits.